Calls to FindObjectsByType across the game code and the test suite pass only a FindObjectsInactive value. As far as I know, the Unity API has no overload that takes just that argument, so these calls fail to compile and the tests cannot build or run. Every such lookup should compile again and keep behaving as it does now. That covers the spawn-point search, team balancing, match updates, bot targeting, helicopter splash damage, kill attribution and the test helpers. None of these callers needs the results in any particular order.

Every call site uses the form FindObjectsByType<T>(FindObjectsInactive.Exclude), or FindObjectsInactive.Include in the HUD test's Widget helper. As I understand Unity's API, the overload that takes an inactive filter also requires a FindObjectsSortMode, and the only single-argument overload takes a sort mode. These calls therefore probably match no signature. The fix is to give each call an explicit sort mode while keeping its existing inactive filter. This file's helpers need it: Bots, Shows, the Canvas assertion in the spawn test, and the ImprovedSpawnPoint lookup. So do the sibling test classes and the runtime classes GameNetworkManager, PlayerHUD, PracticeBotController and PlayerWeapon.

I'm choosing FindObjectsSortMode.None over InstanceID. None skips the sort, and as far as I can see no caller relies on ordering. The callers count teams, filter by isPracticeBot, use Single, scan for matching text, or pick the nearest target. None of those results depends on array order. I still want to check the few spots where order could leak through. In SpawnPose_PrefersValidSpawnPointsElseARandomFloorSpot, the test blocks every point from index 1 onward and leaves points[0] free. GameNetworkManager's spawn code uses its own unsorted lookup and keeps only points that pass IsValidSpawn, so the one unblocked point should be the only valid candidate whatever the order. PracticeBotController's nearest-target loop could only differ on exact distance ties, which is harmless.

Other files with the same call shape also need the sort-mode argument, and I should search the whole project so none remain. No new test is needed. What has to hold is that the test project compiles. The existing match, HUD, weapon and helicopter tests should pass unchanged, and the spawn-point test in particular should confirm that the valid point is still chosen.